On the fuel level override test page, typing a manual fuel level and pressing Apply does nothing. The entered value never reaches the ECM's test operation. Once the test is started, the page should pass the entered percentage on and apply it, so the override can actually be exercised.

Today `minValueNumericUpDown_ValueChanged` and `applyButton_Click` are empty bodies. The designer does not subscribe them to `stepValueNumericUpDown.ValueChanged` or `applyButton.Click` either, so neither the spinner nor the button does anything. The presenter probably already has a way to take the user's input and to apply it to the model. My plan is to wire the two events in the designer. The value-changed handler will hand the spinner's value to `presenter.SetUserInput`, and the click handler will call `presenter.ApplyNewValue`.

The spinner is a nullable up-down, so a blank box gives no value. In that case I skip the call and keep no level, and I guard against a null `presenter` as well. Range checking, 0 to 100 %, stays in the model rather than the view. A test should open the page through the host, start the test, set 35, and click Apply. It should then check for one control request, the "applied" status message, and the monitors reading 35. Values of 101 and -1 should be refused without any request being sent.